The UDP parsers advance through the receive buffer with bare step sizes: 12 bytes for the normal message and 5 for the single-channel 1D message. Related code also uses a bare 7126 port base and 0/1 for data formats. The step sizes should be tied to the message-size definitions so a format change cannot leave them out of step.

After a message passes the CRC check (hash == msg.Ending), the parser adds it to datas, moves pos forward to the next portion and bumps Counter. It moves by a literal 12 in the normal parser and a literal 5 in the 1D parser. Nothing ties those numbers to the message layout. If the layout changes, pos drifts and every later message in the buffer fails its CRC check or is read misaligned. I will step by DATA_BYTES_COUNT_UDP_Single and DATA_BYTES_COUNT_UDP_Single_1D. Other code changing with this one does the same cleanup, with ScalesConfigLoader.PORT_BASE replacing 7126 and the DATAFORMATS enum casts replacing 0 and 1.

The risk is a silent change in behaviour. I still need to confirm that each constant really holds the full per-message byte count these loops used, 12 and 5, and not a payload-only size. A test should feed buffers with several back-to-back valid messages of each format. It should check that all of them are parsed, that Counter matches, and that the header-gap counting still handles the 8-bit wrap.